The handler wired to every curve calibration box's SelectEvent across the UIApp forms is misspelled "ccbox_SeleteEvent". The misspelling makes the handler hard to search for and looks careless. It should be spelled "ccbox_SelectEvent" everywhere it is declared, subscribed or called, with no change in behaviour.

In this form, ccbox_SeleteEvent is subscribed to SelectEvent when a CurveCalBox1 is created in code. It also calls itself directly for curveCalBox120 when the selected box is named "curveCalBox16". Other forms declare a handler with the same misspelled name, and their designer files wire their boxes to it. Some of those boxes are of type CurveCalBox2. Because the name is referenced from several places, renaming it in only one of them breaks the build.

I'm doing a plain rename and not adding a correctly spelled method that forwards to the old one. A forwarder would leave two names for the same thing. Each form's handler is a private method, so nothing outside its class can depend on the name. That means I have to update the declaration, the code subscriptions, the recursive call and every designer-generated subscription in each form. I also want a project-wide search to confirm that no "Selete" reference is left. There is no behaviour to test beyond the build compiling and selecting a box still firing the handler.